A score uploaded from an activity room leaks onto the wrong boards, and the team leaderboard does not reflect it. After a team uploads its activity score, the endless screen should not list that score, and the team board should rank the team by what it just uploaded rather than by some other total. The endless screen should also show each player once, with his best score, even after a later, lower run. Otherwise players see duplicate or misplaced ranks and a team rank that ignores its own upload.

Today the activity test uploads a result of 640 with score Type 3. The team board it then opens shows 31000 in the second row and the "本周积分未上传" tip in the third, and `InfinityLevel.myTeamRank` is 2. So the team's entry is ranked on a figure that is not the activity upload. The activity upload probably also lands in the pool that feeds the endless screen, since nothing keeps it to its room. The fix is on the scoring side, where it decides which board a score counts toward. A Type 3 score should count only for its room and for the team board, and it should never appear in the endless ranks. Hiding it in the UI alone would leave the data wrong.

In the test, after the replay I open the endless screen through `ActivityRoomsUI OnInfinityInfo` and assert that `Item1` in its grid is inactive. Then I escape and open the team board. There `Item1/Score` should read 640, the untouched team's tip should move up to `Item2`, `Item4` stays inactive, and `myTeamRank` becomes 1.

In the endless test there is a related edge. A replay with a lower `PlaneMaster.TotalScores` of 900 must still show 1500 as the high score, so a weaker run never replaces the best or adds a second row for the same player. The test comment needs updating to say that the activity score ranks only on its room's board and scores the team board.